The display-area auto-identification code still asks each display whether it supports identification through a settings id that no longer matches the updated display-settings API. Auto-identification should be gated on the capability the current API reports, so the feature works against the updated device layer.

Right now both the loop that decides whether to auto-identify a display's areas and the predicate that returns autoIdentifyDisplayAreas && supportIdentificationFeature && !IsSettingsSaved(pdDisplay) call settings.IsSupported with PowerDeskCompatibleDisplaySettingsId.Identify. The settings ids have been reshaped elsewhere in the project (the DP_DISPLAY_SETTING_* names became LargeCursors, AlphaCursors and ColorCursors, and the adapter and usage-mode enums were renamed too), and the capability behind display identification is now exposed as ReorderSupport. I point both call sites at ReorderSupport rather than adding a compatibility alias, because the rest of the UI is moving to the new names in the same pass.

Both places must use the same id. Otherwise the first loop and the predicate can disagree about whether a display qualifies. The rest of the predicate stays as it is: saved settings still refuse auto-identify, and the setting still has to be on. A test should cover three cases. A display that reports ReorderSupport, with no saved settings and auto-identify on, gets identified. The same display with saved settings does not. A display without the capability is skipped.